The outputs-selection form of the process page still lives under the old SolmeZa namespace and still points at the QuasaRioProcesses library. The rest of the app is moving to the LB_SmartVision and LB_VisionProcesses names. This form should build and run under the new names too, so its global-variable list keeps working.

Right now ProcessOutputsSelectForm is declared in SolmeZa.Forms.Pages.ProcessPage and imports QuasaRioProcesses. When it builds the "全局变量" tree node, it reads IProcess.dicGlobalVars, and it uses the fully qualified QuasaRioProcesses.IProcess path to get there. The sibling files, such as ProcessPage, ProcessInputsSelectForm and this form's own designer partial, are moving to LB_SmartVision.Forms.Pages.ProcessPage and LB_VisionProcesses. If this file keeps the old namespace, its partial class splits away from the designer half and the build breaks. The fully qualified reference also stops resolving once the old assembly is gone.

So I change the namespace and the using directive here. I also rewrite the explicit qualifier to LB_VisionProcesses.IProcess.dicGlobalVars. I keep that reference fully qualified rather than shortening it to IProcess, so its behaviour stays the same and nothing else has to change. The tree-building logic stays untouched: the "none" node is still added first, then the global-variable keys. It is probably worth checking that the designer file and any callers that construct this form now resolve against the new namespace. The main check is a clean compile, plus confirming that the global-variable node still lists the dictionary keys.